Several gameplay values are hard-coded literals spread across scripts. Examples are the coin-count panel positions in the end-game screen, the default shoe colour and the three-mission window size. They should come from one shared place, so that tuning them doesn't mean hunting down every copy and risking drift.

EndGameManager sets the coin counter's start and finish positions with inline Vector3 literals, (-36, 15, 0) and (-36, -14, 0). The end-game panel positions sit right next to them, also inline. Elsewhere the same kind of duplication shows up: Manager writes the shoe colour as a black Color32 in two branches, and the mission code repeats the number 3 for array sizes, loop targets, the index step and AddMissionsDone. Everything already goes through the DEFS and DEFS_MISSIONS classes, so I'll move these values there instead of inventing a new config object. The new constants are DEFS.POS_COIN_COUNT_INIT and POS_COIN_COUNT_FINISED, DEFS.NORMAL_COLOR_SHOES, and DEFS_MISSIONS.NUM_MAX_MISSIONS. The end-game panel positions can stay inline for now.

The values must not change: the coin positions, black shoes and a window of 3. The modulus of 45 stays a literal. Comments that still say "three" are fine as long as NUM_MAX_MISSIONS is 3. The MissionTests count assertion should reference the constant.